The client calls that add, delete, fetch one, fetch all and update examinations sometimes hand back nothing at all. When the server replies with an empty body or a literal JSON null, the caller gets a null result instead of the usual response object marked as failed. Callers then crash on a null reference or treat the call as a silent success. All five examination calls should behave the same way here as on any other failed request: return the response object, marked through the normal error path, and never null.

Each of these methods creates an empty response DTO, calls `_httpClient.MakeHTTPRequest`, and assigns `JsonConvert.DeserializeObject<...>(apiResponseBody)` to `response` inside a try. The comment in the add method describes the contract: the result is assigned only after the body parses, and if sending or parsing throws, the catch marks the empty DTO. The gap is that Newtonsoft does not throw on an empty body or a `null` literal; it probably just returns null. The assignment then replaces the prepared DTO with null, the catch never runs, and the method returns null. The contract breaks without any sign of it.

I want null to go down the path a real parse failure already takes. So I append a null-coalescing throw of `JsonSerializationException("Empty response body.")` right at each assignment. When deserialization yields null, control jumps to the existing catch before `response` is overwritten, and the catch marks the original empty DTO as it does for other errors. I considered checking `response` for null after the assignment and setting error fields by hand. That would copy the catch's marking logic into five places, and they could drift apart. Falling back to a fresh DTO without an error would hide the failure, which is what I am trying to stop. Using a Newtonsoft exception type keeps it close to the `JsonReaderException` that a malformed body already throws. The catch takes `Exception`, so it handles this one too.

The same line applies to `AddExaminationResponseDto`, `DeleteExaminationResponseBody`, `GetSingleExainationResponseDto`, `GetAllExaminationResponseDto` and `UpdateExaminationResponseDto`. Whitespace-only bodies probably also deserialize to null and get the same treatment. Tests should stub `MakeHTTPRequest` to return an empty string and, separately, `"null"` for each method. They should assert that the returned object is non-null and marked the way the catch marks other failures. A valid body should still come through unchanged.